The test that checks the main window remembers its place across restarts leaves its settings file behind. Any later test that opens the main window then starts it at the saved position instead of where a first start puts it. The tests should not depend on run order, so this test must leave no saved window settings behind, even when it fails.

Right now the test deletes configPath if it exists. It then opens a MainFormGC, moves it to the 40,30,900,600 rectangle and closes it. It checks that the file exists and that its first line is the expected GUID, then reopens the form and asserts that the bounds came back. Nothing removes the file afterwards. Tests run one at a time, so every later window test in the same run inherits those bounds. Whether that affects them depends on test order, which makes failures hard to trace.

I'll wrap both the save half and the restore half in a try, and delete configPath in a finally. That way the cleanup also runs when an assertion throws partway through. I'll add a comment explaining that later tests expect the first-start placement. The delete at the start stays, because runs can begin with a stale file. File.Delete tolerates a missing file, so the finally is fine even if the first form never wrote one. A later window test that checks default placement would pin this down.